The stock-in, stock-out and cancellation methods in the BLLSM business layer still declare their parameters and locals with CYSAREX.DWPUB.BLL.LargeIdValue and IdValue. The rest of the business layer uses the shared identifier types t_BigID and t_ID. Because the two sets are mixed, callers have to convert or juggle wrapper types, and the public signatures of InStock, UnInStock, UnInStockByInvoiceNo and OutStock no longer match the other SM classes. Every ID in these methods should use the same identifier types as the rest of the layer. The behaviour of stock-in, cancellation, permission checks and auto-refresh must stay exactly as it is.

Right now InStock, UnInStock, UnInStockByInvoiceNo and OutStock in this class take SessionID, InvoiceDetailID and InvoiceNo as CYSAREX.DWPUB.BLL.LargeIdValue. The method bodies build more LargeIdValue instances for several purposes: the empty first key handed to mSMInvoiceDetail.GetSingle, the customer ID wrapped from dr["CustomerNCodeID"] for CheckOperateType, the inOutStockType and billID locals, and the empty first argument to mBLLAutoFlesh.FleshInvDetailByInvDetailID. The sibling classes being converted alongside this one (DirectOutStock, UnOutStockByInvoiceNo, Planned, InStockByHeader) have the same pattern. They are moving to t_BigID and t_ID, so this class has to move with them. If it doesn't, its signatures disagree with the DAL and permission calls it shares with those classes.

The cause is only type drift. LargeIdValue and t_BigID stand for the same concept, a big identifier wrapper, and IdValue lines up with t_ID. I'm not adding conversion shims or overloads that accept both types. I'm renaming the types in place, because the other files take a straight replacement too. Keeping two parallel wrapper types would leave the ambiguity this work is meant to remove. I still need to check that t_BigID offers the same constructors used here, both the parameterless one and the one that takes an object from a DataRow column. The DAL and permission methods (GetSingle, CheckOperateType, FleshInvDetailByInvDetailID) must also accept t_BigID in their new signatures. Those live in other files that are probably changing at the same time, and I'll confirm that they are.

The behaviour has to carry over without change. InStock still calls GetSingle with an empty first key, and runs the permission check only when a row comes back. UnInStock still passes SessionID to GetSingle. I'm keeping that difference, and I'm only updating the comment that mentions the empty LargeIdValue so it names t_BigID. UnInStock still reads InvoiceNo through Convert.ToInt64. The auto-refresh still runs after the transaction, with an empty first key and status 0. OutStock still forwards everything to OutStock_Inner unchanged, so only its parameter types change.

A few edge cases matter. One is how t_BigID(object) handles DBNull in CustomerNCodeID compared with how LargeIdValue handled it. If the two differ, a permission check against a null customer could start acting differently, so I'll compare the two constructors. Another is what a default-constructed t_BigID means to the DAL. GetSingle and FleshInvDetailByInvDetailID treat an empty first key as "no session filter", and the new type has to keep that meaning. The local configType stays t_SmallID and Status_t stays t_Status, since neither belonged to the old types.

Other code has to change with this. Every caller of these public methods, such as service facades, remoting entry points or UI code, will need to pass t_BigID. A project-wide search for LargeIdValue and IdValue in the BLLSM callers is needed. Reflection-based or serialized invocations that name the parameter types would break silently, so they need checking too.

For tests, the existing InStock and UnInStock scenarios should be pinned down. With a detail row present, the permission check runs with the wrapped customer ID and status 4. With no row, no check runs and no exception is thrown. Cancellation also needs coverage: UnInStockByInvoiceNo should check permissions on the first row's CustomerNCodeID, and the auto-refresh should run once after a successful cancellation. A test should also construct t_BigID from DBNull and from an Int64 column value, and confirm the values that reach the permission and DAL calls match what LargeIdValue produced.